The `SSC_appoint_chauffage_independant` member (value 5) lacks the XML enum name its neighbours carry. Because of that, value 5 does not serialize or deserialize as "5" like the other codes. It should round-trip as "5" in both enum definitions, so RE2020 files using this system type are read and written correctly.

In this enum, every member around `SSC_appoint_chauffage_independant` pairs `XmlEnum("n")` with its `RentaRo_Enum` label: 4 above it, 6 below it. Member 5 has only the label, plus a doc comment noting the omission. Without `XmlEnum`, XmlSerializer falls back to the member name. It probably writes "SSC_appoint_chauffage_independant" instead of "5" and fails when it reads "5" from a file. The fix is to add `XmlEnum("5")` in the same combined-attribute style as its neighbours and drop the now-misleading comment. Renaming the member or handling the value in a custom converter would diverge from how every other member is mapped.

The parallel enum in the `RE2020` namespace has the same gap, so it also gets `XmlEnum(Name = "5")`, matching that file's style. A test should serialize value 5 to "5" and deserialize "5" back to `SSC_appoint_chauffage_independant` for both enums. Values 4 and 6 should keep round-tripping unchanged.